Several cut scenes start at the wrong moment or never stop starting. Some begin on the first frame even though the object that should trigger them is still hidden. Others start a fresh run every frame while their trigger stays on, so the game flips back into cut-scene mode and the player cannot walk away afterwards. The hidden-door zoom should wait until the puzzle is shown as solved. State-started scenes should play once, for their length, after their state comes on. Dialogs and sound triggers switched on after a scene should stay on. Tests should pin all of this down.

The pattern behind this is in the trigger checks. ZoomUnhideDoorAnim's Update tests `if (PzlSofted)`, and its own comment says that only checks the object is assigned and not destroyed, not that it is active. So the door cut scene starts as soon as the scene loads. KebritOnHandAcrvr tests `if (KebritN)` the same way and starts a new CutScene coroutine every frame while KebritN exists. The state-started scenes in my theory (AnimTouchDown on ItemOnedN2 and DlgAftrActvGnetr on ActvdGnrtr) probably have the same flaw. They re-enter the coroutine each frame, which keeps GameState.InCutScene alive and probably resets the objects that the later dialogs switch on, such as the desk's DeerDlg1. The current test for these scenes only passes because it turns the state off after one second, which hides the repeated restart.

For the door, the fix is to key on PzlSofted.activeInHierarchy. For the one-shot scenes, the coroutine should switch off its own behaviour (`enabled = false`) when it begins, as KebritOnHandAcrvr's CutScene will. I prefer that to adding a bool flag on each script, because it also stops Update from running again. The splash scene needs the same treatment: it should wait for Bg to be shown instead of loading on its first frame.

The tests should pin the behaviour down. The hidden door must not move Move_Falser during half a second with the puzzle hidden, and must start within one frame of PzlSofted showing. The state-started theory must stay InGame while the state is off. After the state comes on, it must hold InCutScene until just before its length is up and be InGame 0.2 s later. A tap at (6, 0) must then actually move the player past x = 1, which proves the scene did not restart. The desk's DeerDlg1 must survive a frame once it is set active. For the drawer zoom, FootSndActvr must end up active.